Module1 is hard to read. Every accessor that round-trips a GCHandle through a pointer slot calls its local gCHandle. The min/max helpers for uint pointers reinterpret through int and cast back to uint before comparing. The accessor that reports whether the default domain has been entered is called IsNativeFlagSet, which says nothing about what it returns. I want these cleaned up so the names say what they mean and the comparisons read as plain unsigned comparisons. Behaviour must not change at all. Callers, including the startup tests, should use the clearer accessor name.

Module1 stores managed objects in native slots. The connection wrappers, DbConnectHandle and the error-message StringHandle all hold a 32-bit value at a known offset. To reach the object, the code reads that int into an IntPtr, casts it to a GCHandle, and then reads or sets Target, calls Free, or allocates a sibling handle. AllocConnect allocates a second handle to the same Target. FreeConnect and FreeErrorMessage free the handle and zero the slot. All of these helpers name the local gCHandle. The name is awkward and adds nothing, so I'm renaming it to handle in every one of them: the wrapper assign and copy helpers, GetConnect, PeekConnect, both SetConnect overloads, FreeConnect, AllocConnect, and the three error-message helpers. This is purely local. The cast from IntPtr, the offsets and the pointer arithmetic stay as they are.

MaxOf and MinOf take uint pointers, yet they compare (uint)(*(int*)p). Reading four bytes as int and converting back to uint gives the same bit pattern as dereferencing the uint pointer directly. So *_Left >= *_Right is an exact equivalent, and the same holds for MinOf's *_Right >= *_Left. I'm careful to keep the operand order and the >= exactly as they are, because tie-breaking depends on them. On equal values MaxOf returns _Left, and MinOf also returns _Left, since the condition tests _Right >= _Left. A tempting further step would be to rewrite these with Math.Max or Math.Min, but those return values, not pointers. Callers probably rely on getting back one of the two addresses, so I keep the pointer-returning shape and only simplify the condition.

IsNativeFlagSet returns defaultDomainEntered. The name suggests a native-side flag, which is misleading next to IsNativeInitRequired, which is a different check. I'm renaming it IsDefaultDomainEntered so it matches the field it exposes. I considered keeping the old name as a forwarding alias, but the method is internal. An alias would only keep the confusing name alive. A clean rename is better as long as I update every caller. The startup test already calls it, right after setting defaultDomainInitializedPerProcess. I'll update that assertion, and I still need to search the rest of the project for other call sites of the old name, since any I miss will fail to compile.

For edge cases, the comparison rewrite has to hold for values at and above 0x80000000. Those are exactly where a signed comparison would go wrong. The old code avoided that by casting back to uint, and the new code compares uint natively, so large values still order correctly. Slot values of zero after a free are untouched by these changes. Dereferencing a freed slot was invalid before and still is, as the existing comment on FreeConnect notes.

Nothing else needs to change structurally. The DebuggerStepThrough and MarshalAs return attributes stay in place. The field defaultDomainEntered keeps its name, because only the accessor's name is wrong.

For tests, the existing startup test should keep passing after switching to IsDefaultDomainEntered. I'd add checks that MaxOf and MinOf return the expected pointer for equal inputs, for ordinary inputs, and for a pair where one value has the high bit set, such as uint.MaxValue against 1. That pins down the unsigned ordering and the tie-breaking that the rewrite must preserve. A round-trip through SetConnect and GetConnect, and AllocConnect followed by FreeConnect on both wrappers, would confirm the renamed handle helpers still behave as before.